ASC traces written by the recorder do not round-trip reliably. The date header follows the current culture, so on a machine set to German or a similar locale the reader cannot parse it. Remote frames are also written as data frames, and their DLC is lost. Recorded traces should read back exactly, whatever the locale.

The header line is built with a plain interpolated string, so `ddd`, `MMM` and `tt` take the current culture. Under de-DE the day and month names come out in German, and the AM/PM designator may be empty, so the reader that parses the date with the invariant culture probably fails on it. I'll build that line with string.Create and CultureInfo.InvariantCulture. That is the narrowest fix, and the file's other formatting already passes the invariant culture explicitly. The frame line has a second bug: it always writes `d` and uses `frame.Data.Length` as the DLC.

A remote frame carries a DLC but no payload. Writing it as `d` with length 0 loses both the remote flag and the requested length. I'll write `r` or `d` from `IsRemoteFrame` and write `frame.Dlc`. The payload loop over `Data` can stay as it is, because a remote frame should have empty data and the parser reads `r` lines without bytes. A round-trip test should record under de-DE, read the file back, and also check that a remote frame keeps its flag and DLC.